The address find filter controller cannot be built or used as it stands. Each address field (street, second street, city, state, postal code, country) is now a pointer to a native component, but the controller still reads them as plain values. The controller also has no way to set up its field finders. Editing the postal code tells no one, so anything that shows the address as one line goes stale. The controller should compile and build its finders around one shared provider. Every change, postal code included, should give listeners the filled fields as a single comma-separated line in reading order.

Today the controller calls `Street()`, `City()`, `State()`, `Country()`, `PostalCode()` and `Street2()` on the find filter and then uses `.Value()`, `.IsEmpty()` and `.Key()` on the results. It does this when copying a filter into the text boxes, when deciding whether to show the street/state/country balloon and the intersection balloon, and in the city/state/country change handlers. The native component structs expose `Value`, `IsEmpty` and `Key`. `Key()` hands back a pointer to the component itself, so these accessors probably return pointers into the native filter. Member access on them in this unsafe code therefore has to go through `->`. The logic in each of those places stays as it is: for example, `HandleCityChanged` still passes the component when it is non-empty and its `Key()` otherwise.

The controller also has no constructor that builds its parts, even though it holds a data provider handle and six autocomplete controllers. I want one native provider, created through `Module1.CreateAddressFindComponentDataProvider` and wrapped in `DataProviderHandle`. Its raw pointer goes to all six finders: two street finders, then city, state, country and postal code. The obvious alternative is one provider per finder, and it is wrong here. `HandleCityChanged`, `HandleStateChanged` and `HandleCountryChanged` only update `mAddressComponentDataProvider`. The street finders can only be narrowed by city, state or country if they read from that same provider. This is also what the balloon hints assume when they tell the user to fill in city, state or country to narrow the street suggestions.

The postal code has no change handler, so listeners that show the address on one line never hear about it. I will add a handler for it that calls a helper building that line. The helper joins the street number and street with a space and trims the result. It then lists second street, city, state, postal code and country, and joins everything with ", ", leaving out any empty part. It returns early when no one is subscribed or when `mFindFilter` is still null, since the controller can exist before a filter is set. It takes a local copy of the delegate before invoking it.

Edge cases: an empty street number leaves a leading space, which the trim removes, and if the street is empty as well the whole street part drops out. `Value` already turns a null native string into `string.Empty`, so the empty check covers both cases. `IsEmpty` also looks at the stored key, but the one-line text uses only `Value`. A component that holds a key but shows no text therefore adds nothing to the line, which I think is right for display. The provider pointer is shared while `DataProviderHandle` probably owns it. The teardown order in the destructor region still needs a look, so that no finder outlives the provider it points at.

Other code also has to change. The postal code text box's change event has to be hooked to the new handler, probably wherever the city, state and country handlers are subscribed, and I need to check that. The finder base class needs a protected constructor that starts with an empty `FinderHandle`, plus the result and selection calls the autocomplete controllers make through it. The view needs the balloon methods this controller already calls.

A test should pin down the one-line text. With all fields filled it must read number plus street, then second street, city, state, postal code and country, separated by ", ". Empty fields must be skipped with no doubled separators, and a lone street number must come out trimmed. A postal code edit must raise the event. With no subscriber or no filter, nothing must throw. A further check should confirm that an empty city reaches the provider as its key.